The chase, sneak, failure-screen, lock-picking and telegraph tests mostly exercise the fallback that applies when the game's files have not passed their checks. They confirm that footsteps are said to be unavailable, that no danger cue sounds, that the failure title is not named and that the lock cannot be read. What the player actually hears and is told once the files check out is barely covered. The verified paths need tests: chase footsteps, the guard's danger cues, the described failure title and the lock's cues and readout. The unverified fallbacks need to stay covered too.

Today the chase introduction test restarts the host and expects the first thing said to be RunningFootstepsUnavailable, because nothing has verified the footstep source. The stealth test asserts that a guard walking up to the player sounds nothing "without the verified scene files". The failure panel test expects StealthFailureTitleUnavailable. The lock tests only check that the lock is silent and that R or F6 says LockPickingUnavailable. The useful behaviour behind each check is therefore untested, so a regression there would pass unnoticed.

For each of these places I want the main test to run with the check passed and the fallback moved into its own smaller test. In the chase, I cache `_footstepVerified` as true on the running plugin, so the introduction drops the unavailable line. I add a `Step` helper that loads the scene_action_com cue sheet, sets the player's Run animation, reaches the "run" event and returns the cues played. The test can then pin one step sounding with DataLength 0 and volume 0.8 and panned left, since the player sits left of centre. A new test without the cached flag expects the unavailable line first and no step sound. That keeps the fallback covered instead of simply deleting it.

For the sneak, I pass `StealthAccess.Verify` through `Checks.Pass`. A guard turning to face the player should then be in reach of its alert zone and sound the danger cue once, with DataLength 1808 and volume 0.5. Moving the guard to x 9 takes it out of reach and should sound the leaving cue, which has the same shape. With verification on, the entry page also carries key hints on the first visit after a start, so I only compare its first line. The unverified case, where turning the guard sounds nothing, goes into the existing step-replacement test, and its name grows to say so. Reusing that test avoids building a second stealth stage.

For the failure panel, the BG image needs a real sprite so the title can be identified: the simplified-Chinese art at 2048 by 922. With a user description registered for StealthFailurePicture, the panel should say StealthFailureTitleCn, then the description, then the options. The second panel test runs without the pass, so it keeps asserting the unavailable title. Its comment should note that the picture is not described there either.

The lock gets a `Turn` helper. It holds W, sets the crowbar's z rotation from a half-angle quaternion, and collects the cues played. It sleeps 100 ms first, because the lock sounds at most one cue per 0.08 seconds. The new lock test passes `LockPickingHandler.VerifySources` and loads the scene_game sheet. It then pins four things: the introduction with its description and native help; the move cue (1808) when KeyholeCorrectPos is 30 and the touch cue (0) when it is 0; R reading both tools, the crowbar at 20 degrees counterclockwise and the knife at zero; and LockPickingOpened once Success is set and the page deactivates. The two old lock tests merge into one refused-check test that binds both R and W, expects no cue on a turn, and checks that F6 says the lock cannot be read.

The telegraph tweaks are tidy-ups. Its local helper becomes `End`, taking an already started tween, so the pointer's turning tween can be completed through it instead of a separate mark-and-frame. Its two refused-check tests merge: the one with R bound as the submit key already covers the F6 repeat and only needs to assert the initial TelegraphUnavailable line. The file also needs the BelbeMex.Stealth using for StealthAccess.